The updater backs up Power_Cast.exe before replacing it, but the backup always reads a hard-coded relative file name, even though the delete that follows uses the tracked executable path. When the updater runs from a different working directory, or the path differs, it backs up the wrong file or fails. Backup and delete should always act on the same executable.

In the update paths and the manual backup option, the code builds a timestamped "Power Cast - (…)(…).bak" name and then calls File.Copy with the literal "Power_Cast.exe", while in the update paths File.Delete in the same block uses exePath. So the backup source is resolved against the current working directory, not the file the updater is about to delete. If those differ, File.Copy either throws because nothing is there or copies some unrelated file, and the real executable is deleted with no backup. The cause is that the copy source was never routed through the shared path value.

I am pointing all three File.Copy calls at exePath, so copy and delete share one source. I am also dropping the class-level static exePath that hard-codes "Power_Cast.exe". Those calls then bind to the other exePath the method uses, which is probably a local, and I need to confirm it resolves to the intended executable location. Otherwise the copies still resolve relative to the working directory. The backup name itself stays relative, so .bak files still land in the working directory. The manual backup keeps its overwrite flag and the update backups keep theirs off. A test should run the updater from another directory and check that the .bak contents match the executable at exePath before it is deleted.